The shop, trade, bank and warning-window scripts still refer to the button component as EZUIButton. The project's button component is to be referred to as UIButton from now on, so every script that declares, allocates or fetches buttons by the old name needs to follow. This includes inspector fields, button arrays, and GetComponent lookups that set window text. Until every reference agrees, the scripts will not build together. After the switch, the sliders, confirm dialogs and warning windows should behave exactly as they do today, with the same buttons wired and the same texts shown.

In ExchangeShopSlider the decrease, increase, buy, cancel and select-item-info fields are typed EZUIButton. So is the m_CastItemsButton array, which is sized to cIndex and filled in step with m_CastItemData through GetComponentInChildren<EZUIButton>(). The "cannot buy" message is written through m_ExchangeWnd.m_BuySlider.GetComponent<EZUIButton>().Text, using string 801 or an empty string. ItemShopSlider, TradeConfirm, BankConfirm, StoreItem, CommonWnd and the login and version-check warnings follow the same pattern. None of this logic is wrong. The problem is only the type name every one of these places depends on.

I could keep a thin EZUIButton type that derives from UIButton and leave the scripts alone. That would keep two names for one component, though, and future code would keep picking the old one. It is cleaner to retarget each declaration, allocation and generic lookup to UIButton and leave the surrounding code as it is. Field names stay, so the serialized slots keep their names. I still need to check that the prefabs and scenes referencing these fields resolve to the same component asset. If they don't, the inspector links would quietly drop.

The runtime lookups are the riskier edge. GetComponent<UIButton>() on the loaded CommonWnd warning object must find the button on that root. GetComponentInChildren<UIButton>() on cast-item rows must find the icon button. If a prefab still carries a component that is not a UIButton, these calls return null. ExchangeShopSlider guards its cast buttons with a null check, but ItemShopSlider and the Text assignments do not, so they would throw. Other files in the project also change, and the remaining EZUIButton references in code and assets probably need a search so nothing is left behind.

A test should confirm the project compiles with no EZUIButton references left. It should then open the exchange shop with an item whose costs include several cast items and check that each row's button is found in order. Pushing the slider past the affordable amount should show string 801 on the buy slider and clear it otherwise. Finally, it should trigger a connection-failure warning and check that the CommonWnd text is set and coloured orange.